Calling Equals on a model whose JSON wrapper subclass overrides properties to throw fails with NotSupportedException whenever either side is a wrapper. Equality should work in both directions between plain models and wrappers, so wrappers can be compared and used in collections without crashing.

Right now the typed Equals on these models does a null check and then compares fields, often calling base.Equals first. The wrapper subclasses override the virtual properties to throw NotSupportedException. So when either operand is a wrapper, the field comparison reads an overridden getter and throws. In one model the wrapper's own Equals compares JSON text, but a plain instance compared against a wrapper still throws. Making properties non-virtual or catching the exception would hide the problem rather than fix it. Both sides can produce ToJson, so right after the null check I'll say: if input or this is an IJsonWrapper, compare this.ToJson() with input.ToJson() using OrdinalIgnoreCase.

The same early return goes into every generated model that has a wrapper. The doc comments that list "base Equals" as a place that throws need to be corrected, while GetHashCode, ToJson and serializer mentions stay. Tests should compare plain to wrapper, wrapper to plain, and wrapper to wrapper with matching and differing JSON, and show that none of them throws.